In the Management Utility, the colour theme is applied only once per SystemSettingsManager. After that, changing Settings.Theme (for example switching Dark to Light in the settings) has no visible effect until the app restarts. The skin should follow the current theme setting whenever ApplyCurrentSkin runs.

Right now ApplyCurrentSkin is guarded by a bool, themeApplied. It starts false in the constructor and is set true after the first call to App.ChangeTheme. Every later call does nothing, even when Settings.Theme holds a different VisualTheme. The doc comment says this outright, so it is the intended once-only behaviour, but it is not what users want. I could drop the guard and call ChangeTheme every time. That would clear and reload the merged theme dictionary on each call even when nothing changed, which is wasteful and can make the window flicker. Remembering the last applied theme keeps the "do nothing when unchanged" property and still reacts to real changes.

So themeApplied becomes a nullable VisualTheme. It starts as null, which always differs from any real theme, so the first call still applies a theme. ApplyCurrentSkin compares it against Settings.Theme, and the doc comment needs rewriting to match. One edge case: ChangeTheme swallows load failures, so a theme that fails to load is still recorded and will not be retried until the setting changes. A test should check that switching Dark → Light → Light calls ChangeTheme twice, probably through the settings manager if it can be exercised without WPF.